On the game money log page, typing a date the parser can't read into either time box makes the search throw a FormatException instead of just showing nothing. An unreadable date should end the search quietly with no rows, the same way as on the other log pages.

Right now the search handler reads both boxes with Convert.ToDateTime. TextBox_After_Time is the inclusive upper bound and TextBox_Before_Time is the inclusive lower bound. Any text that isn't a date throws FormatException out of the handler before the BS_LT_GAMEMONEY query runs. The comment above those lines even documents the throw. I'll parse both with DateTime.TryParse and return early if either one fails. That way no query is built and no rows are shown, and I'll update the comment to say so. I'm not wrapping the code in a try/catch, because that could also catch unrelated failures. I'm also not adding a notice dialog, since most of the sibling pages return silently. Only the clan and complaint pages show "The time format is invalid!".

One edge case: TryParse uses the current culture, the same as Convert.ToDateTime, so input that parses today still parses the same way. Reversed bounds still match no rows. A test should check that garbage in either box produces no exception and no rows, and that valid dates still filter inclusively.